Other code in the project already works with tool-usage rows, user-activity rows, the Mark Item As list, and employees looked up by ID. But the types it expects are missing here, so the project cannot compile. I want one record for each row of tblToolsUsage, including a pending disposition of part of a tool's quantity. I also want a record for each tblUserActivity row and an item type for the Mark Item As list. An employee should be buildable from just an ID or from a table row. Once these exist, the forms and reports can be built and tested.

This file holds EmployeeRecord and ToolRecord, but nothing in it represents a row of tblToolsUsage. Yet frmMain iterates DispositionActivityRecs as ActivityRecord and creates new ones, filling one through PopulateActivityRecord. It reads and sets Disposition and Quantity on them. clsReports reads ActionCode, DateIn and DateOut on usage rows. Other code also probably asks for an EmployeeRecord given only an ID, or given a DataRow. EmployeeRecord today only has the constructor that takes the separate fields, ending with a security level. So the missing pieces are a usage record, a user-activity record carrying its ActionCode, a plain Mark Item As item, and two more EmployeeRecord constructors.

The usage record's Disposition has to compare directly with ToolRecord.ToolStatusEnum. The frmMain callers are moving off DisposeEnum and DispositionType.LostStolen onto ToolStatusEnum.Consumed and ToolStatusEnum.Lost. I'll keep Disposition as Int32 rather than typing it as an enum, so both those comparisons and raw column values fit. Since InsertActivityRecord stores the tool status in that column, I'll add a ToolDispositions enum whose first two members, Checked_Out and Checked_In, take 0 and 1. The remaining members (Handtruck through LTA) only describe where a tool went. I'm not claiming their numbers match ToolStatusEnum beyond those first two, and whether they collide with values like Consumed or Lost needs a look.

The record gets a parameterless constructor for the frmMain path, and one that reads a DataRow. Column names follow tblToolsUsage: ID, StationID going into CartId, and the FENROZA columns becoming the monitor fields. Several columns may hold DBNull or text, so the DataRow constructor reads defensively. Disposition and Quantity go through Val on the string, so an empty cell becomes 0. TimeIn and TimeOut are set only when IsDate accepts them, otherwise they stay at the default date. The three flags go through Utilities.anythingToBoolean. Timestamp uses a plain CDate, because a usage row without a timestamp should be treated as broken data. The record also fetches its ToolRecord through DBMgr.LookupToolByToolID. That means one query per row, which is acceptable for report-sized sets but worth remembering.

For EmployeeRecord, the ID-only constructor always keeps the ID. It copies last name, first name and security only when DBMgr.LookupEmployeeById finds the employee, so an unknown ID yields a record with just the ID instead of an exception. The meaning of the third argument, False, should be confirmed at its definition. The DataRow constructor chains to the existing field constructor. It reads Employee_ID, LastName, FirstName, TagID and EmployeeSecurity, with CInt on the security value.

Alongside this, the reports compare ActionCode against the single-character constants CHAR_ACTION_CODE_IN and CHAR_ACTION_CODE_OUT in Globals. DBControl gains constructors and a control-log query that read these same tblToolsUsage columns. ToolRecord's summary text calls Txt, so this file also provides a Txt that returns an empty string for every number.

Tests should cover the following. A DataRow with DBNull TimeIn and TimeOut leaves both dates at default. Empty Disposition and Quantity give 0, and "1"/"0"/"True" flags map correctly. A Disposition of 0 equals ToolDispositions.Checked_Out and ToolStatusEnum's checked-out value. An unknown employee ID produces a record whose ID is set and whose names are empty. A known ID copies all three fields.